The text-command host cannot exercise multiplayer (game mode 3): nothing can act as the other participant, so joining a room, exchanging match messages or seeing who is connected cannot be scripted. Several smaller gaps get in the way too. Reloading the same scene goes unreported and gets no settling frame. `set` changes controls the player could not touch. Repeated animation triggers flood the output. Methods that take an object or component argument cannot be called. There is no way to ask where objects lie on the map. A `peer …` command and a `where name` command are wanted so that multiplayer and map flows can be tested end to end.

Session turns typed commands into engine calls: `Component.Method args`, `click`, `drag`, `set` and `wait`. After each command it runs a frame and prints what changed on screen. Scene changes are tracked by comparing `Engine.ActiveSceneIndex` against a remembered `scene` field. A `Component.Method` call that changes the index gets one extra frame. The multiplayer flows that need testing go through `SceneReloader_Scripts.LoadScene`, and the match end goes back to the menu the same way. When a load lands on the same index as before, the index comparison sees nothing: no `[scene n]` line is printed and the new scene gets no second frame to start. I am switching both checks to a load counter, `Engine.SceneLoads`, renaming the field to `loads`. The printed line still shows `ActiveSceneIndex`, so the output format does not change. The counter needs to exist on Engine and go up on every load, including reloads of the current scene. That still needs a look.

The main gap is the other player. A test has to join the player's waiting room, send protocol strings like `mgd&4&10` or `enhsel&1&0`, leave, and read back what the game sent. I am adding `peer join|invite [id]`, `peer send text`, `peer leave` and `peer show`. The peer is a `GooglePlayGames.BasicApi.Multiplayer.RemotePlayer` kept in a field. I am building it from the id with a capitalised display name, and the id defaults to "rival". The ids also decide the participant order, which sets who hosts. That lets tests cover both the host and the guest side by choosing names. If no room is waiting, `JoinWaitingRoom` returns false and I print an error line instead of failing silently. Any verb other than join or invite before a peer exists gives a usage hint. `show` prints each received message as `[peer] …`, clears them, then lists the room. The tests split on exactly those prefixes, so the formats must stay fixed. The join, invite, send and leave calls go through `Guard` so an exception inside the game's handlers is reported rather than crashing the session. I am relying on the members RemotePlayer exposes: `Invite`, `JoinWaitingRoom`, `Send`, `Leave`, `ReceivedMessages`, `ClearReceived` and `GetConnectedParticipants`.

`where name` prints the x and z of each distinct active object with that name, using one decimal and invariant culture. Tests and the drag command work in map coordinates, so this reports positions in the same terms.

`Convert` stops being static so it can call `Named`. This lets a parameter of type GameObject, or of any Component subtype, be passed as an object name. For components I take the first component on that object that is an instance of the parameter type. If nothing matches, the result is null, which the method then receives. That mirrors wiring up a reference in the inspector and is enough for handlers that take a target.

`set` now refuses a control whose `Selectable.interactable` is false and prints "? name is locked". Before this, a test could type into a field the player could not reach, so it would pass on behaviour the UI forbids. Animator output groups identical triggers and adds "(xN)" when a trigger fires more than once in a frame. Each unique trigger still appears once, and `Triggers` is still cleared afterwards.

Tests should pin down the following. A same-scene reload prints a scene line. `peer show` reports the messages the game sent and the room members for both host orders. A missing room gives the error line. A locked control is left unchanged. Duplicate triggers collapse to one line with a count. The usage texts, both the general one and the peer one, list the new verbs.